The NavigatorPhoneTests fixture leaves behind the SynchronizationContext that its tests end up with instead of the one that was current when the fixture started. Later tests on the same thread then run under a context they did not expect and can behave unpredictably. Each test should leave the thread's context as it found it.

Right now the fixture already snapshots the DMS user and restores it in Dispose. It also disposes every open form and the loopback server. Nothing restores SynchronizationContext.Current, though. Creating WinForms controls probably installs a WindowsFormsSynchronizationContext on the test thread, and some tests may set one explicitly. Whatever context is current when a test finishes stays in place for the next test on that thread. Async continuations can then be posted to a context tied to forms that Dispose has just torn down.

The fix follows the pattern already used for _user. I'll capture SynchronizationContext.Current in a readonly field when the fixture is created and pass it back to SynchronizationContext.SetSynchronizationContext in Dispose. The restore goes after the forms are disposed so that disposal still runs under whatever context the test used. The captured value may be null, and setting null is valid because it simply returns the thread to its original state. A test should check that after Dispose the current context is the same instance that was current before the fixture was constructed.